Converting a one-dimensional matrix whose array has a nonzero lower bound fails or reads the wrong elements, because the copy assumes indexing starts at zero. The converter should read every element from such arrays correctly into the zero-based output items, so these matrices convert faithfully.

Right now both copy loops into MatrixData.Items call GetValue(row) with row running from 0 to arraySize, on rsArrayData and, in the complex case, on iRsArrayData too. The comment even says this assumes a zero-based one-dimensional array. But rsLowerBound is already available here. When it isn't zero, GetValue(row) is either out of range or shifted, so the wrong elements are read. The fix is to keep writing to the output at row and read from the source at rsLowerBound + row, in both the branch with imaginary data and the real-only branch. I'll also update the comment.

I'm assuming iRsArrayData shares rsLowerBound with the real array. That deserves a quick look, because if it could differ, the imaginary reads would need their own lower bound. arraySize probably already comes from the length, so the loop bounds stay as they are. A test should cover a one-dimensional array created with a lower bound of 1, in both the real-only and the complex case. It should check that the first and last elements end up at output index 0 and arraySize-1.